Showing or hiding the loading overlay right after the Loading object is created, before its first frame, fails instead of working. Callers should be able to do this at any time. The overlay should then simply appear or disappear on the first frame.

Both the show and hide entry points set m_bActive (and, when showing, m_fAlpha) on s_Instance. They then call Update directly so the flip takes effect in the same frame. Update probably relies on m_FadeColorSet, which is likely assigned in Start. If the entry points run in the window after creation but before Start, that call hits an unset field and probably throws. The stored state itself is fine, and the regular Update will act on it once Start has run.

So I only guard the direct call: when m_FadeColorSet is still null, skip it and let the first frame apply the state. Another fix would be to make Update null-safe or move setup into Awake. I would rather not touch the per-frame path or the initialisation order for this. One edge case is a show followed by a hide before Start runs. Only the last m_bActive value counts, so the overlay starts hidden, which is correct. Tests should check two things. A call in that early window must not throw, and the overlay must show on the first frame. After Start, a call must still apply in the same frame.